The mesh selection code still calls its native entry points (allocation, selection construction, index-vector cleanup, freeing, and the unite, subtract and intersect operations) through the old holder class. The engine bindings now live in a single module-level holder, and other parts of the modeler are moving to it as well. Until this file follows, the project depends on two places for the same native calls and will stop building once the old holder is dropped. Selection creation, disposal and the boolean operations must behave exactly as they do now.

Right now PolyBodySelection reaches the native layer through ModelingClass in eight places. The constructor allocates a 24-byte block with @new and fills it with ConstructSelection using the body's m_tid0 and the possibly null index array. If construction throws while flag is still false, the finally block frees that block with delete. The release path calls DestroyIndexVector on the block and then delete with the same 24 bytes. Unite, Subtract and Intersect each wrap the native result in a new PolyBodySelection.

Nothing about this logic is wrong. The problem is only where the calls point. The native bindings are being gathered under Module1. The companion edits move PFTerminate, the journal property and stream calls, thread register and unregister, error reporting, interrupt polling and the body property getters to that holder. This file has to move with them, or it keeps the old holder alive just for selections.

I am doing a straight retarget, the same function names with the same arguments, and not wrapping the calls in a selection-specific helper. A helper would add a layer that no other file uses, and it would hide the alloc/construct/free pairing that the comments in the constructor explain. I also leave the ownership flag, the null-impl skip in the release path and the 24-byte size untouched. The size passed to delete has to match the one passed to @new, and the release path has to keep destroying the index vector before freeing the block. I still need to check that Module1 declares @new, delete, ConstructSelection, DestroyIndexVector and the three set operations with the same signatures. In particular, ConstructSelection has to still accept a null index pointer, because CreateSelection(meshBody) passes null.

Tests should cover four things. First, a selection built from a body with and without indices. Second, that disposal frees it without a double free. Third, that a failing construction leaves no leaked block. Fourth, that Unite, Subtract and Intersect return new, independently disposable selections while both operands stay usable. The casts of other to PolyBodySelection are unchanged, so passing a different IMeshSelection should fail just as it does today.